Setting PdfPassword on the file client does not let it open password-protected PDFs, so editing such a file, for example deleting a page, fails even when the client has the right password. Operations on encrypted PDFs should work whenever the client's PdfPassword is correct.

FileClient keeps `_PdfSecPassword` as a field that starts out null, and nothing seems to fill it from PdfPassword. So when the PDF code asks for the secure password, it probably still gets null and cannot open an encrypted document. I could assign the field in PdfPassword's setter. Instead I will turn `_PdfSecPassword` into an expression-bodied property that returns `PdfPassword.ToSecureString()`. That way it can never drift from PdfPassword, whatever order callers set things in. I still need to check what `ToSecureString` does when PdfPassword is null, since unprotected files must keep opening.

The test should build a three-page PDF and reopen it with PdfSharp in Modify mode. It then sets both the user and owner password to "secret" and saves a locked copy. Next it sets `_client.PdfPassword` to that same value and calls DeletePages on page 1. It should assert that the call returns true and that the locked file now has two pages.